In the story table parser, the local variable that holds the current STORY_STATE key is named `rowsIndex`. The name suggests a numeric position, which misleads readers about how rows are grouped into the dictionary. It should be renamed to say what it holds, with no change in behaviour, as part of a wider cleanup of unclear local names in the story code.

The parser walks `source` from index 1. It collects `StoryRow` entries into `rows` until it reaches a line whose first field is non-empty. Then it stores the collected rows under the current key, parses the new STORY_STATE with Enum.Parse, and clears the list. After the loop it stores whatever is left. The key variable starts as STORY_STATE.None and is called `rowsIndex`. That reads like an int next to the loop's `index`, but it is really the state the pending rows belong to. Renaming it to `rowsState` makes the grouping obvious.

This is a pure rename. It covers the declaration, the two `storyRows.Add` calls and the reassignment. Control flow stays the same, including the first Add under None and the possible duplicate-key throw if a state repeats. It is a local, so no other code refers to it. I am doing similar renames in the generator and bundle classes at the same time. There is no behaviour to test beyond the project still compiling and parsing the same output.